The user roles are being renamed so the guest role becomes an explicit read-only role. The input controls in ComplementosInterfaz still test for the old guest member, so they will no longer compile. Read-only users must still get disabled controls.

Right now the control does two things when Usuarios_GetTipoConectado() reports TipoUsuario.Invitado. In OnApplyTemplate it sets IsEnabled to false. In the property getter that follows, it returns false. Because TipoUsuario is being reworked, the guest member goes away and the read-only member replaces it, so both comparisons have to point at the new member. I keep the same equality test and the same consequences rather than broadening them into a "not Normal" check. A wider check would quietly change behaviour for any other role. The fully qualified Globales.Sesion.GCSesion path should probably still resolve after Sesion changes from a namespace to something used with `using static`, but that needs a look.

The same rename reaches other files. BotonPorUsuario now hides itself for TipoUsuario.Normal instead of USUARIO, and it switches to a static using. Any remaining reference to Invitado or USUARIO elsewhere still needs to be found.

One edge case: the IsEnabled check runs only when the template is applied, while the getter is evaluated on every read.

A test should pin down two outcomes. For a read-only session, the control ends up disabled and the getter returns false. For a normal user, it does not.